Printing a wide, long grid drops or misplaces columns and rows. Pressing the preview's print button prints nothing or the wrong pages. Short values such as 1.5 break the print. Printing must put every column and row on some page, the same way every time.

In the print handler, DrawCount steps through DrawPoint one page at a time. When the last point is reached it stops, but it is never reset. A second job on the same PD, such as the preview's print button, starts on the last page. Resetting DrawCount to 0 in the else branch fixes this. In the band splitting, when column m overflows and opens a new band, total is set to 0. The new band then does not count m's width, so bands can grow too wide. Seeding total with width fixes that. DrawValue calls Substring(0, 10) on anything IsDate accepts, so short text like 1.5 fails. I add a length check rather than reformatting the date.

To test this, the test module needs a helper. It points PD at a PreviewPrintController, prints, and returns the page images, so tests can count pages and inspect pixels. The tests should pin down that the page count equals DrawPoint's length and that a repeated print gives the same count. Every column and row should fall within some page's bounds. An oversized column should show the abort message and leave the page blank.